Printing a slip from the input screen should put out exactly the one slip shown on the screen, on the pattern's printer and the slip's paper size. Today a print can run on for extra pages, one for each entry in KeysList. Separately, switching out of the settings screen throws away the preview layout and the image position the user was working with. Printing should stay a single, predictable page per request (copies aside), and leaving settings mode should not discard the preview state.

Right now `DispDenpyou_Print` resets `IntCls_PrintPageCount` to zero before `Doc.Print()`. `PrintPage_End` draws the items and then increments that counter. Outside settings mode, whenever KeysList is set and the counter is still below `KeysList.Count`, it sets `e.HasMorePages = True`. So a single print request keeps asking for further pages as long as KeysList holds more entries. The print call is meant for the slip on the screen, and the copy count is already handled by the slip-specific page routine. Given that, the page-chaining in the shared end-of-page routine is the wrong layer. I'll remove the counter field, its reset, and the `HasMorePages` block. I'll also reword the header comments so they say KeysList carries the one on-screen slip, and drop the line about printing the next slip.

I could keep the counter and simply cap it at one. But that leaves a field whose only job is to say "stop", and `HasMorePages` already defaults to False. Removing it also means the page routine holds no state that has to be reset between prints. If printing several slips in one job is ever wanted, it belongs with the caller or the per-slip handler, which already controls copies, and not with a counter here.

`SetDenpyouName_PRunInfo(False)` currently also sets `ClsCls_PreviewLayOutInfo` to Nothing and `IntCls_ImageIndex` to 0. That drops the preview layout and image index every time the screen leaves settings mode. I'll reduce the method to recording `BlnCls_SettingMode`, so the preview state survives the switch. Wherever that state really needs to be rebuilt, for example on a pattern change, it should probably happen in the code that loads the layout. I still need to look at those places to confirm they don't depend on this reset.

In `GetPrintDocument`, I'll simplify the printer-name check to test only `Str_PrinterName`. The setting comes from `Cls_Printer_SettingInfoList(IntVal_PatternNo)`, and it is probably always populated for a valid pattern. I need to confirm that against the code that fills the list. If it can be Nothing, the surrounding Try in `DispDenpyou_Print` will catch the failure, but the user gets no printout. I'd rather know that the list is always filled than keep the guard there silently.

A test should pin down these behaviours. When KeysList holds several entries, a non-settings print raises one PrintPage call and ends with `HasMorePages` False. Settings-mode printing of sample data is unchanged. Calling `SetDenpyouName_PRunInfo(False)` after a preview leaves the layout info and image index as they were. Copies still come only from the slip-specific page handler.